The QIAppMode enum is being given one consistent naming scheme. Today its members are spelled inconsistently: none, None and QI_NONE; V124 and V_133; QIAppMode_MPP. Because of that, callers across the results model no longer compile against it. This file's mode-to-report-column mapping needs to follow the renamed MPP member so that Qi 2.0 / MPP selection still reports "Selected".

This file has two switches over QIAppMode, one for the BPP/EPP path and one for the MPP path. Each maps the mode to a report field. In both, the MPP case (commented //25) sets result_Qi200 or resultmpp_Qi200 to "Selected". Those cases still name QIAppMode.QIAppMode_MPP. Under the normalized enum that member is now MPP, so this file won't build until it is updated. The other renames in the same effort follow the same pattern: NONE, V_1_2_4, V_1_3, V_1_3_3, V_2_1, V_2_2.

I'm only renaming the case labels. The underlying value is presumably still 25, so the behavior stays the same. Neighbouring labels such as QIAppMode_Google_Pixel_Protocol_Extensions, QIAppMode_Quavilor_Protocol_Extensions and QIAppMode_EPP15WFull keep their prefix here. I need to check whether the enum still defines them under those names.

I could add an alias member instead, but that would keep the inconsistency alive. A plain compile plus the existing report output for an MPP run should confirm that the Qi200 column is still populated.